The test helper that feeds scripted commands to the game host ("tap start", "wait 0.2", "press joystick 1 1 0", "key escape", "dialog positive") is called `run`. That name says little about what it does: it types a line-per-command script into the game and returns what got printed. New menu and parts tests rely on it heavily, sometimes for its returned output. The helper should be called `type` instead, and every test and shared helper, the start-screen tests included, should use the new name. Behaviour and assertions must not change.

The start tests drive the game only through the host extension in the `start` helper class. It takes a params array of command strings, redirects Console.Out into a StringWriter while they execute, and returns the captured text. Every step in these tests goes through it: tapping start or a language button, paging through the six help screens with help_next, pushing the joystick, and waiting. The `playing()` helper strings seven taps and a wait together through it as well.

The problem is the name. `run` is too generic. Next to xunit's vocabulary it could mean running a test or running the game loop, and it hides that the method returns what the game printed. The new menus test uses that return value, for example to count "[dialog]" occurrences after two escape keys and to look for "score 321 submitted". Reading `h.type("key escape", "key escape")` as "type these lines, get the printout" fits better. I want one name only, so I am renaming rather than adding an alias that forwards to `run`. Keeping both would just let tests drift between two spellings.

A few things to check. `type` is not a reserved word in C#, so it is fine as a method name. Because this is an extension method, an instance member called `type` on `host` would quietly take precedence. I should confirm `host` has no such member, and also see whether it has its own `run` that the old name may have been shadowing or been confused with. The doc comment describing a line-per-command script still applies unchanged. Every caller has to move together, or the build breaks: this start test file, the world tests, `playing()` inside the helper, and the new `win` helper, which places the hero above each "nlohead" artifact and digs down into it with a joystick press and a short wait.

No new behaviour needs testing. The existing assertions are the safety net. Fresh installs go from type_game 6 to 4 after tapping start. A saved level_open of 3 jumps straight to play with level_active 2. The chosen language persists across a restart. The help text comes through page by page. The joystick moves and digs the hero, and inter_energy refills to 100 after waiting. All of these should pass exactly as before, with Engine.errors still at 0.